The BeamData class that holds a beam, column or continuous footing's section, axis, offsets and cut-backs declares most of its properties as dynamic. The compiler therefore checks nothing, and errors from wrong value types only show up at run time. Each property should carry its real type, the type should be documented, and an unused leftover field should be dropped.

BeamData derives from ObjectData and declares ProfTypeInternalName, IsMirrored, StartPoint, EndPoint, OffsetOnY, OffsetOnZ, IsColumn, SectionSize and Material as dynamic. Normal and ProfType already have concrete types, but they are spelled out with fully qualified global:: names. The dynamic properties leave the compiler blind, so a caller that puts a string where a point belongs, or reads a property as the wrong type, fails only during execution. The values are plainly a string internal name, a bool mirror flag, Point3d endpoints, double offsets, a bool column flag and a string section size. I give them those types and import Autodesk.AdvanceSteel.Geometry and Modelling so the declarations read cleanly. I drop Material here. I expect it is unused on this class or supplied elsewhere, but I still need to confirm that.

Giving the properties real types will surface every producer and consumer that relied on dynamic conversion. I need to go through those callers and fix each one, probably with explicit casts or conversions where the values come from parameters or untyped data. Any reference to BeamData.Material also has to go. I'm keeping real types rather than object with casts because the shape is fixed and known. Tests should confirm that the beam data still round-trips with correct endpoints, offsets and flags.